The following minimap only works when the player races alone. In a race with several racers whose cars share a name, it cannot keep a separate head for each of them. That can fail while the map is being set up, or leave racers without a marker. Every racer should get its own head on the minimap, and the player's head should stay centred over their place on the track.

MapView sorts its players by id and then fills a Dictionary<string, GameObject> keyed by p.name. The position update looks the avatar up again with avatars[player.name]. The avatar objects are named after the car plus " - Avatar", which suggests racers can carry the same name. When they do, Dictionary.Add throws on the second one, so a normal multi-racer race breaks. The existing test ran Mode.Adventure, probably with a single racer. I will key the dictionary by the Player itself, both where avatars are created and where the head is moved. The avatars keep their name-based object names. I could give each car a unique name instead, but other code may rely on those names, and the map only needs one head per player. Keying by id would also work, but the reference is simpler and always distinct.

The test should use the default race. It should collect every transform under the view named car.name + " - Avatar" and assert there is one per controller and more than one. It should then check that the player's head sits at (0.5, 0.5, -0.01) and matches the car's scaled place on the track.